Several UI test classes each carry their own private copy of the same two helpers: one that runs a statement against the test's SQLite Store file, and one that answers dialogs from a timer. The copies have drifted. Some match only message boxes and some any modal form, some repeat one result and some answer later boxes with OK, and one file exposes a half-shared module. Every test class should use one shared way to query a named database in its folder and to answer dialogs, so the tests behave the same everywhere and a fix lands in one place.

In the invoice settings dialog tests there is a private Sql(text) that opens a SqliteConnection on Path.Combine(folder, "Store.mdb") and returns ExecuteScalar. There is also a private Answer(result, before) that starts a 100 ms Timer. On each tick it walks Application.OpenForms, picks the first modal form that is neither the dialog under test nor main, runs the optional before step, and sets that form's DialogResult to the given result. FormWriteInvoiceTests has its own Sql and its own Answer, which matches only "MessageBoxForm" and answers later boxes with OK. FormWriteDeliveryNoteTests holds a Friend module MessageBoxAnswers with Answer(ParamArray results) and Sql(file, text), and wraps them in Store and Period. DialogProductsTests has yet another private Sql. The same two jobs are written four ways.

The cause is plain copy and paste. Each file got a helper shaped to its first need, and the variants now differ in ways nobody chose on purpose. Only the delivery-note module is shared, and it still makes callers build the file path themselves. I want one shared Sql that takes the folder, a database name and the statement, and adds the ".mdb" itself. Then a Store query reads Sql(folder, "Store", …) and a period query reads Sql(folder, settings.SelectedInvoiceDBName, …). Passing the name instead of a full path removes the Path.Combine noise at every call site, and with it the System.IO and Mono.Data.Sqlite imports in this file.

For Answer, the general form is the queue of results from the delivery-note module, where boxes beyond the list get OK. This file needs more than that. The colour test has to run a step, setting the BackColor of the ColorDialog's private selectedColorPanel to Navy, before the dialog is closed. It also has to close the ColorDialog, which is not a "MessageBoxForm". So the shared helper needs an overload that takes the before step first and the results after it, written as Answer(Sub() …, DialogResult.OK). It must also recognise the colour dialog's form and not only message boxes, or the colour test hangs. I'd rather widen the shared helper than keep a private one here, since that is exactly the drift I am removing.

There is one behavioural edge to check. The old local Answer gave every dialog the same result, while the shared one answers boxes beyond its list with OK. Answer(DialogResult.Yes) around ButtonReset and ButtonDelete, and Answer(DialogResult.OK) around ButtonRelease and ButtonAdd, only matter if a click opens more than one box. If ButtonReset or ButtonDelete confirm twice, the second box would now get OK, not Yes. I need to look at those handlers, and pass Yes twice where it is needed. The old filter also excluded form and main by reference. A queue matched by form type does not need those references, but it must not close the dialog under test if that dialog is ever shown modally.

Besides this file, FormWriteInvoiceTests, FormWriteDeliveryNoteTests and DialogProductsTests drop their private copies and switch to Sql(folder, "Store", …). The MessageBoxAnswers module leaves the delivery-note file for a shared place, and Period keeps working through the new signature. Any other test file with its own Sql or Answer probably needs the same treatment. A search for the helper names will find them.

The existing tests are the check. The same assertions should pass unchanged: "RE" in INPrefix, "0000" and "000000" in INumber, the VAT count going to 5 and no VAT row left at 5 after the delete, "Bank transfer" in PayMethods, Navy in ColorPaid, and the invoice lock cleared. If the colour test passes, the shared Answer handles a non-message-box modal form and runs its before step before closing it. It is also worth checking that the timer is disposed at the end of each Using, so a stray tick cannot answer a dialog in the next test.